The summary graph in this cell (namespace Ralmevik.iOS.Views.Cells) is wired up with its own copy of the eleven bindings that WaterTestSummaryTableViewCell also uses for its SummaryView. The two copies have to agree: the model has to go in before the sample value, since the value is placed on the model's scale. Any fix or new label means editing both places, and they can drift apart. There should be one shared definition of how a WaterTestSummaryView binds to a GraphViewModel, used by both cells.

Right now ApplyBindings in this cell binds its title, subtitle and read-more button. Then it repeats, line for line, the graph bindings from WaterTestSummaryTableViewCell. Those cover WaterTestingModel, the gradient colours, InfoIconVisible, SampleValue and the five labels inside the summary view (abbreviation, ideal, min and max range, and the not-entered text with its visibility). The order matters, because SampleValue depends on WaterTestingModel already being set. The other cell records this in a comment and this one does not, so a careless edit here could break it.

I'm adding an internal static BindGraph on WaterTestSummaryTableViewCell. It takes the binding set and the WaterTestSummaryView, and I'm calling it from both ApplyBindings methods before set.Apply(). The two cells bind different view-model types, so the helper is generic over the owner and source types. That means the source sides can't be typed lambdas, so they become string paths such as "GraphViewModel.WaterTestingModel.CurrentValue". A shared interface for the view models would keep the lambdas, but it would mean touching Core view models. The cost of the string paths is that a renamed property no longer fails at compile time. This cell's view model probably exposes GraphViewModel with the same members, but that needs a check. The model-before-value comment moves to the helper's doc comment.

A test should check that this cell, bound to its view model, still fills in every summary label and sets WaterTestingModel before SampleValue. It should also check the same for the summary table cell.